The WPF view models in the plugin depend on Fody IL weaving to turn their [Reactive] auto-properties into change-notifying properties. We want to drop that post-build weaving step and get the same behavior from compile-time code generation instead. The tips screen and the configuration screen must keep working exactly as before: every property marked reactive still raises change notifications so bindings and WhenAnyValue pipelines update when the amounts, buttons, input, server, port or debug values change.

Today TipsViewModel marks Buttons, Amount, TipAmount, OrderSum and InputValue with the [Reactive] attribute from ReactiveUI.Fody.Helpers. These are plain auto-properties, and the notification plumbing only appears after Fody rewrites the compiled assembly. Switching to ReactiveUI.SourceGenerators means the generator has to emit the property bodies itself, so the class must become partial and each reactive property must be declared as a partial property with its implementation coming from generated code. The non-reactive members, such as the private _tipValue property and the command properties, are left as ordinary properties. I change the attribute's namespace import rather than trying to keep both packages around, because the Fody weaver and the generator would otherwise compete over the same attribute name. The file also pulls in both Serilog and Splat, and both define an ILogger. I add an explicit alias to Serilog.ILogger so the logger type resolves unambiguously, which I probably need once the using set changes.

ConfigurationViewModel gets the same treatment for ViewManager, Server, Port and Debug. Any other view model still using Fody needs a look, and the Fody package and weaver configuration should go away so nothing weaves twice. I still need to check that the project's language version supports partial properties with the `= default!` initializers kept. A test should set each reactive property and assert that PropertyChanged fires and that WhenAnyValue observes the new value.